The test suite always connects to a database named metrobill. Because of this, a run cannot be pointed at another prepared database, and separate runs sharing one MariaDB server would collide. The tests should use the database name set in METROBILL_DB when it is present, and metrobill otherwise.

Right now the BaseDatos module holds the connection string as a Const, and that Const hard-codes Database=metrobill. Its comment says it points the program's settings at the database that ./run test prepares. If ./run can prepare a database under a name taken from METROBILL_DB, the tests have to read the same variable. If they don't, they silently query the default database instead.

A Const can't call Environment.GetEnvironmentVariable, so I'm turning it into a Public ReadOnly field. I build the string with If(...) so that a missing variable falls back to metrobill. Host, port, user, password and SslMode stay as they are. An empty-string variable would not be caught by the fallback. That is probably acceptable, since ./run sets it. Anything that used Cadena in a constant context would break, so I need to check the callers and probably the Ajustes property that feeds the settings. A test should confirm that with no variable set the suite still hits metrobill.